The serializers read routing header fields through BrokerConst keys named ws, wm and wn. Those names give no hint of what each field holds. That makes the wire layout hard to follow and easy to get wrong. The header keys should carry names that say what each field is.

This serializer takes three values from the message header and writes them into the buffer after the message type and ID. The first is read under BrokerConst.ws and becomes the route ID. The second is read under wm and becomes the source ID. The third is read under wn, narrowed to a short, and becomes the destination ID. The keys are opaque, and other serializers use the same three keys under different local names: userTeamId, brokerId and userId in the admin ones, and headerInt1 and headerInt2 elsewhere. So the meaning of each field depends on whoever wrote that particular serializer. I am giving the constants names that say what they hold: request ID, client address and client port. I am not renaming the local variables in each file, because the fix belongs at the shared key.

Every use of these constants has to move together. That covers the other pmd40 history serializers, the admin serializer and the broker's getSerializer, which also uses wy, wt, xb and xf. If any reference keeps an old name, the build breaks. The key values should stay the same, and I still need to confirm that in BrokerConst. The bytes written must not change, including the narrowing to a short, so a round-trip test of the serialized bytes before and after the rename would pin that down.